The floor and ceiling triangulation helper is still named Triangulator2, with a leftover numeric suffix. Now that it is the only triangulator in use, it should carry the plain name Triangulator everywhere, so callers and comments read clearly and stay consistent.

The vertex counting here goes through the wall types. For RD_FUSSBODEN and RD_DECKE, when AnimationDrawFB or AnimationDrawDE is on, it adds Triangulator2.CountVertices(w) to m_nWallCount and w.Grafic.Count * 2 to m_nElementLineCount. The class itself in the DirectX namespace is being renamed to Triangulator, so every reference has to follow or the build breaks. That covers the two CountVertices calls and the comment above them that names the class. In the area-building code, the Corners and Triangulate calls and the summary that mentions it need the same rename.

This is a pure rename. The counting logic, the settings checks and the break placement stay as they are. Afterwards I still want to search the project for any other Triangulator2 reference, including comments. A build plus a quick render of a room with floor and ceiling enabled confirms that the vertex count still matches what AddArea fills.